The condicional return page no longer lines up with the shared data-access and UI helpers it relies on. The calls that load the condicional header, look up the condicional item control row, the sale item and any existing return item, and the calls that put focus back on the product barcode box after a short delay all use a calling style the helpers probably no longer accept. The page needs to build again and behave as before. It should fetch the same fields, apply the same filters, and return focus to the scan box after the notification.

This page handles returns of goods taken out on condicional. When a product barcode is scanned, the handler does three lookups. It reads a `CondicionalItemControleVW` row through `GetAll`, then the matching `AtendimentoItemVO`, then any existing `CondicionalItemVO` for that sale item and return, both of those through `EntityUtils.GetEntityByCriteria`. The header is loaded through `EntityUtils.FillEntity`. Each call lists which fields to project. `GetAll` passes those fields as loose lambdas. The other two helpers pass bare property reads such as `atendimentoItemVO.Id` or `condicionalVO.Atendimento.Empresa.Id`. After a refused scan and after a confirmed one, the code calls `this.txtProdutoEmbalagemUnitario.SetFocus().SetTimeout(200)`.

The projection helpers now probably take one grouped list of property expressions rather than a params list. The delayed call is probably a static helper now, not a chained method on the focus script. I'll confirm both signatures in the library before editing, but the fix seems clear. I'll wrap each field set in `ExpressionList.New(...)`, turning every bare property read into a lambda such as `() => atendimentoItemVO.Id`. I'll also switch the focus calls to `ExtHelper.SetTimeout(this.txtProdutoEmbalagemUnitario.SetFocus(), 200)`.

I prefer lambdas to bare property reads for a reason. A bare read evaluates the property on the prototype VO and passes only a value, so the helper can learn the field path only indirectly, if at all. An expression carries the member path itself, for example `Atendimento.Vendedor.PessoaFisica.Pessoa.NomeRazao`. That is what a projection needs to build joins. The `GetAll` call already used lambdas, so grouping them the same way keeps the whole page consistent. I won't add per-call overloads or keep a compatibility shim in the page. The helpers are shared, and the page should simply follow their current shape.

The field sets must stay exactly the same, including their order. `FillEntity` for the condicional still needs the company Id through both `Atendimento.Empresa` and `Atendimento.Operacao.Empresa`, because the event handlers filter by company. It also still needs the address block from `Cep` to `Fone`. In that call the closing parenthesis of the list has to sit after `Fone` so that `FillEntity` itself still closes on its own line. In `GetEntityByCriteria` the list must end before the `DetachedCriteria` argument, otherwise the criteria would be swallowed into the expression list. The `primaryKey` argument to `FillEntity` stays outside the list. The criteria lambdas themselves stay unchanged.

The delay keeps the value 200 at both places where focus is restored. The first is the early return when nothing is left to return, and the second is after "Produto Confirmado!". The delay still exists so that focus lands after the notification and the operator can scan again without clicking. If `ExtHelper.SetTimeout` wraps its argument differently from the old chained call, the JavaScript string handed to `ControlUtils.Call` might change. I'll check that it still produces a deferred focus and not an immediate one.

For testing, the page should first build against the current helpers. Then I'll load a condicional and check that client, vendedor, dates, state and address fields are filled in. Scanning an item with remaining quantity should confirm it. A second scan of the same item should add to the existing return row rather than creating another one. Scanning an item with nothing left should be refused. In every case the barcode box should be cleared and get focus back after the notification appears.